The XML parsing code for the pronunciation-score result splits its strings using numeric character codes, (char)62, (char)32 and (char)61. A reader has to look these up to learn which separators are meant. The separators should be readable at a glance, as '>', space and '='. Parsing behaviour must stay exactly the same, because the results feed the scoring display.

The parser splits the raw result xml with xml.Split((char)62). It keeps the fragments that contain "time_len" and then splits the first three of those with (char)32 before handing each to SetDic. SetDic splits each attribute with (char)61 and adds the name/value pair to a dictionary after stripping the quotes. 62, 32 and 61 are just '>', ' ' and '=', so writing the char literals gives the same overloads and the same results while matching the comments, which already talk about '>', spaces and '='. I use char literals rather than string separators so the same Split(params char[]) overload is called and nothing changes in how the strings split.

I am not fixing the weaknesses the comments describe. A value that contains a space or '=' is still cut short, a repeated attribute name still makes Add throw, and fewer than three time_len tags still fails when str is indexed. Those are separate behaviour changes and need their own review. Nothing else has to change with this. A useful test feeds a sample syll/phone xml through the parser and checks that content, symbol, perr_msg and the tone perr come out the same as before.